Checksums computed with a byte limit are wrong for SHA-1 and MD5. When a caller asks for a checksum over only the first N bytes of a stream, the CRC variant honours the limit, but SHA-1 and MD5 ignore it and hash through to the end of the stream. Partial-file verification, such as comparing a resumed or partial transfer, then produces mismatches. All checksum types should respect the count, and should still hash the whole stream when the count is -1.

ComputeChecksum takes a type, an input stream and a count, but the SHA1 and MD5 branches call ComputeHash(input) directly, and the existing comment says outright that the count limit applies only to CRC. So any caller passing a positive count gets a digest of everything from the current position to end of stream. I want both hash branches to go through one private helper that takes the HashAlgorithm, the stream and the count. When count is negative it keeps the current behaviour and calls ComputeHash. Otherwise it reads in 4096-byte chunks, never asking for more than the bytes remaining. Each chunk is fed to TransformBlock, and the helper finishes with an empty TransformFinalBlock before returning algorithm.Hash. Using the incremental transform API avoids buffering the whole range in memory, and it fits both SHA1Managed and the MD5 instance, because both are HashAlgorithm.

Edge cases: a short read that hits end of stream before the count is used up just stops early and hashes what was read. A count of zero skips the loop and yields the digest of empty input. The Math.Min cast to int is bounded by the buffer length. The comment above the SHA-1 call needs rewriting to describe the new behaviour. Tests should check that a SHA-1 or MD5 with a limit matches the digest of exactly that prefix, that -1 still hashes to the end, and that a count larger than the stream hashes the full stream.